Three problems remain in the viewer. Using the jump dialog fails because its background worker reads the grid's size off the UI thread. On displays where vertical and horizontal DPI differ, pages render at the wrong height. Reopening a set from the recent-files menu keeps the previous set's page type. Jumping should work, pages should have the correct height, and a reopened set should start fresh.

The draw routine sizes its bitmap from gridMain.RenderSize. It multiplies both the width and the height by magnifX, and uses magnifY only when converting back to screen coordinates. So on a display with different horizontal and vertical DPI, the requested height is off by DpiX/DpiY. The same routine also runs on the jump dialog's worker thread, where reading a WPF element's RenderSize throws because the grid belongs to the UI thread. I'll fetch the size once through Dispatcher.Invoke and scale the height by magnifY. Invoke is synchronous, so the size is ready before it's used. When called on the UI thread it just runs inline. A test should check the bitmap height on a display with unequal DPI and that a jump completes without a cross-thread exception.

The recent-files handler calls OpenFile but keeps the old pageType. OpenFileFresh starts a set with no page type, and this path should too, so I'll reset pageType to PageType.NONE before the call and keep the page stored in the entry. The image cache disposal elsewhere also needs to tolerate null entries.